On the HR evaluation page, a stale "update" state survives a reset or a new evaluation. A later save can then be taken as an update to a previously loaded evaluation instead of a new one. Each fresh or cleared form should start in create mode. Separately, validation of the option drop-down lists should stop at the first list with no selection.

Each reset point already sets ViewState["Eval_ID"] to false to mean that no evaluation is loaded for editing, and Edit stores the record ID there. The page also uses ViewState["ToUpdate"], which is probably set when an existing evaluation is loaded. Nothing clears that flag in the new-evaluation path, the page-setup path after FillDropDownList_Emp, or the path that re-enables DropDownList_Emp and DropDownList_EvalType. So after one edit the flag stays true. I'll set ViewState["ToUpdate"] = false in those three places, next to where Eval_ID is cleared, so both pieces of state move together. I'd rather do that than derive update mode from Eval_ID alone, since other code probably reads ToUpdate; I still need to check where the flag is set to true and read.

In the validation loop, CheckState becomes false once a DropDownList_OptValue has no SelectedItem, but the loop keeps going. A break there ends it at the first missing selection. The outcome stays the same, and the loop avoids further work with a list that has no selection. A test should load an evaluation, reset or start a new one, save, and confirm a new record is created. Another should check that validation fails when any option list has no selection.